Several UI controls in the Uno.UI namespace, including ScrollViewer, ContentControl, Control and TextBox, start many methods and property accessors by copying `this` into a local named `self` and then reach every member through it. This makes the layout and input code noisy and hard to read. It also suggests that `self` might differ from the instance, which it never does. I want these members written the ordinary way, with members accessed directly, and with no change in behaviour. In ScrollViewer, MaxScroll, measuring, arranging and the clamping of the scroll offset must work exactly as they do now.

In ScrollViewer, the MaxScroll getter, MeasureOverride and ArrangeOverride each declare a local `self` of type ScrollViewer set to `this`. They then read Content, DesiredSize, AllowedScrollDirections, ScrollPosition and MaxScroll only through that local. The local is never reassigned. It is used only to read members, or to call Measure and Arrange on Content. So it is pure indirection. Removing it and using the members directly cannot change what runs, provided no name in these bodies is shadowed. I check that no parameter or local is called Content, DesiredSize or MaxScroll. The parameters are `availableSize`, `flags` and `size`, and the locals are `r`, `f` and `sp`, so none of them clash.

I could wrap each change in a small helper or replace `self.` with `this.`. Neither is clearer than plain member access, which the rest of the class probably already uses. So I simply drop the `self.` prefix. I leave the empty `if (Content == null) { } else` branches as they are and do not turn them into `!= null` checks. That keeps this change a mechanical cleanup that is easy to review, and I can tidy the branches later on their own.

The same pattern is in other classes, so they change along with this one. ContentControl's Content setter and its alignment and Text accessors change, Control's appearance handling and overrides change, and so do TextBox's cursor and pointer handlers. In TextBox I also rename the handler parameter from `c` to `args`, which reads better. I need to make sure the new name does not clash with anything inside those bodies. Other files probably have the same idiom, and I should search for `self = this` across the namespace.

Because behaviour must stay the same, existing layout tests are the main guard. A focused test should cover the following. A ScrollViewer that allows only vertical scrolling must report a MaxScroll equal to the content's desired size minus its own, never below zero. It must pin the horizontal offset to zero. It must clamp a ScrollPosition beyond MaxScroll, or below zero, into range when arranging. A null Content must arrange without error and return the smaller of the given size and DesiredSize.